The workbook's sheet-collection accessors are known only by unclear short names, kgg() for the collection and ldh() for fetching a sheet by index or id, so callers across the codebase are hard to read and review. These should have descriptive names, Worksheets() and GetSheet(), used consistently everywhere, with no change in behaviour.

In this file the header/footer rendering path builds a Rendering6.RenderContext in both branches of the i == 1 && widths == null check. Each branch passes the sheet for pageItem.agkj, fetched with workbook.kgg().ldh(...). The names say nothing, so a reader cannot tell that this is "the sheet this page belongs to". The rename is a pure relabel on the collection type. That means every call site in the project has to move together, or the build breaks. This includes the markup loader, the UI split/export code, CSV export, the BIFF sheet writer, layout code and the lookup functions. Related accessors such as kep(), ldt() and led() are being renamed in the same sweep.

I only swap names here and leave the arguments, the Process(ref text) call and the FormulaException on PlacementResult.Failed exactly as they are. Renaming two identifiers cannot change semantics. The check is simply that the project compiles and that existing header/footer rendering tests still produce identical output. A compile-level search for leftover kgg() and ldh() calls is probably worth a look.